When I open the point picker and then cancel it, the settings form does not return to where it was. Each pick, whether confirmed or cancelled, also leaves the screenshot resources behind, so GDI usage grows over a long session. The form should always return, and nothing should leak.

Right now the picker handler saves the form's position in oldPoint and moves the form, probably so it stays out of the screenshot. It then builds a screen bitmap with a graphics object on it and shows FrmMouse as a modal dialog. Only the DialogResult.OK branch puts this.Location back. A cancel or any other result leaves the form where the picker moved it. None of frmMouse, graphics or bitmap is ever disposed, so every pick leaks a full-screen bitmap, its graphics object and a dialog. In a cashier plug-in that stays open all day, that adds up.

I will restore the location after the if block so it runs for every dialog result. I will also dispose the dialog, the graphics and the bitmap there. Inside the OK branch, the code that pairs "pic" with "txt" and fills the textbox stays as it is. A test should cancel the picker and check that the form is back at oldPoint. It should also check that repeated picks do not raise the process's GDI object count.